Game timing numbers are hard-coded in many places: the 0.9 time scale, the 0.018 s physics step, and the app version byte written at quit. If one copy is changed and another is missed, the game's behaviour drifts apart. Keep each of these values in one shared place.

In Awake, AppController sets Time.timeScale to 0.9f and Time.fixedDeltaTime to 0.018f as literals. At quit it writes (byte)3 to ByteCell.AppVersion. The same 0.9 also sits in Controller's SetTimeScale calls and in Ghost's file constructor. The 0.018 step drives the camera lerp factors. So these values are repeated across files, and nothing ties the copies together. A retune in one place would silently break others, such as the score, which is time × 1000 × 0.9.

I'll read them from shared Engine fields: timeScale, fixedDeltaTime and appVersion. The other files switch to Engine as well. AppController is one place that actually applies the values, so it has to use the same source. The comment about 90% speed and a 0.018 s step stays true only if the Engine values match. Engine.appVersion probably needs to be a byte so Storage.Set still resolves to the ByteCell overload. A test should check that after Awake, Time.timeScale is 0.9 and Time.fixedDeltaTime is 0.018, and that quitting stores version 3.